The game scene assembles only the pause menu and the battle, so the map, run, contracts, sinfulness candles, dialogue and node events never come up, and the scene plays as a bare fight. The battle part takes nothing but the input asset and hands nothing back. The later parts have no way to reach the camera manager, health, hand, deck, turns, lever, card prefab or a battle session. The wanted outcome is one scene in which those parts are built after the battle and linked to it, as the scene file links them.

Right now the battle builder takes an InputActionAsset and builds everything locally: the cameras with the CameraManager holding only the normal cameras and the brain, the hand, deck, turn manager, lever presentation, card prefab and the slots, selection, mulligan, auto-battle and discard managers. None of it leaves the method. The run, the sinfulness view and the scene transitions need those objects: SinfulnessView wants the camera manager, and RunContractManager wants the player's health. I'll pass a shared refs object instead of the bare input. Controls moves into it, and at the end the battle part fills in what the later parts use. Returning a tuple or growing the parameter list would not scale as the dialogue, node-event and flow parts are added in sequence.

Two new things are needed. The candles view switches to a dedicated camera, so CameraManager gets a "Candles Camera" vcam under the cameras root. The battle also has to be started and stopped by the run instead of auto-starting. For that I add a BattleSessionController on a "Session" object under the battle root, wired to the slots map, hand, selection, mulligan, auto-battle, turn manager, state machine, discard pile, camera manager and the BotManager found on "Demon Brain". That lookup depends on the child name staying stable. It probably throws rather than failing quietly if the name changes. The hand, board, table and wait position go into BattleObjects so the scene transition can hide them on the map.

Tests that started the scene and waited now need a helper that enters a battle through the run. After a loss the session should leave the state machine with no current state, instead of the test checking the lever. A test should pin down that the candles camera and the session refs are wired.